The DBConnector enum that tells whether a dataset is empty has ended up with a different member name for the error case in almost every file: ErrorOccurred, Error_Occured, ErrorHasOccurred, IsError. The false and true cases vary the same way. Callers need one agreed set of names. clsFleetLinkLine should use that set so it stays consistent with the rest and builds against it.

In clsFleetLinkLine, three places check what typConnection.dbcConnector.DatasetIsEmpty returns against TrueFalseErrorType.ErrorOccurred. The first is a Select Case near the top of the class. It sends the error case to chlHandler.Err_Handler with a Critical message box. The other two are If checks right after GetDataSet(sSQL). One of them calls Err_Handler. The other only does ReDim typFleetLink.FleetLinkLines(-1) and returns, and its comment says so. The problem is the naming, not the logic. The other classes (clsFormulaContainer, clsBatchCardCompletePart, clsRMS_Actions) are moving to TrueFalseErrorType.Error, .True and .False, so this file needs to follow.

I'm replacing each ErrorOccurred with Error and leaving every branch as it is. The silent empty-array path stays silent, and the handler calls stay where they are. I'm not putting an alias on the enum for the old names. An alias would keep the mess going, and the point is one spelling. This file references the type without the DBConnector. prefix, so that qualification stays the same. I should search the project for any other uses of ErrorOccurred that are left. A test should check three things. An erroring dataset still reaches Err_Handler in the first two spots. In the third spot it still produces an empty FleetLinkLines array. An empty or filled dataset behaves exactly as it did before.